The page tests still work around gaps that no longer exist. They raise the dust box's private events through reflection instead of pressing its buttons. They call the canvas's pen-visibility method directly because the pen list used to select nothing. Each test also keeps its own copies of message-box answering and the empty-dialog-folder workaround. I want these tests to drive the dust sub-menu and the pen list the way a user does. Shared helpers should live in the test harness, and the three-page test .ppg should be usable by other test classes, not locked inside this one.

Today PagesTests holds everything privately. MakePpg builds a three-page .ppg (red, green, blue, with a P1 line and a P2 rectangle on the second page) in a fresh temp folder, and Pages lists the addresses. EmptyDialogFolder points the form's private _ppgDir at an empty folder before the paste and image-save file dialogs, because Mono's dialog builds thumbnails on a thread that hangs or crashes when answered meanwhile. Raise fetches ToolBox's private ClearPageClick, ClearAllClick and DeletePageClick delegates and invokes them. Answer finds Mono's MessageBoxForm and clicks a button by its text. The pen-list step asserts that every shape on page two is hidden, and then calls PenVisibleChenged with P2.

The harness Click now does the empty-folder step before every toolbox click, so EmptyDialogFolder and its calls in the paste action and the image-save loop go away. Answer becomes app.AnswerMessageBox, which belongs with AnswerFileDialog in App. Other test classes will need both helpers.

I am moving the .ppg builder out to an internal static class TestPpg with a public Pages array and Make(name = "three"). The name matters when one test wants two distinct files next to each other. Each call already gets its own GUID folder, so names only clash inside one folder. PagesTests keeps only what is specific to it: View, Shown, Open, the colour probe, and its Private binding flags.

For the dust box I want real button presses. I could keep reflection on the delegates, but that skips whatever the sub-menu does on the way, including its enabled state. The catch is that the sub-menu shows the drawing as it was when it opened. If the dust menu is already the current SubMenuCtr, I press ゴミ箱 once to close it and once more to reopen it, so ページクリア, すべてクリア and ページ削除 reflect the current page. The reopening happens synchronously inside Ui. The final click on the sub-menu button goes through Post, because it opens a modal confirmation that AnswerMessageBox then answers. Calling it synchronously would block the test thread. The existing dust() probe already toggles the menu with a Click, which is probably why the helper has to check which sub-menu is showing. In the 23-iteration delete loop the menu also has to come back fresh each time.

The pen list now starts with its pens checked, so the old assertion that every shape is hidden no longer holds. Instead I open ペン一覧, wait for idle, and uncheck the P1 checkbox in the first child of SubMenuCtr. The expected visibility on page two stays the same as before: line hidden, rectangle shown. Now it comes through the checkbox's own handler rather than a direct call.

The tests should pin down a few things. The dust buttons' enabled pairs stay {false,true}, then {true,true}, then {false,false}. Cancelling すべてクリア leaves shapes in place and OK clears them everywhere. The first ページ削除 lands on 9999.0.0.19 and the loop removes the pasted image file. Unchecking P1 hides only the line. The rest, including the open-through-zoom test, the bad-file message text, the save questions and BinRoundTrip, only switches to TestPpg and the harness helpers, with the same assertions as before.